The camera setup in the screenshot job has leftover clutter: a doubled semicolon and temporary variables that are used only once. The code should read cleanly, with no change in behaviour. This matters as part of a wider naming and readability cleanup across the codebase.

In SetupMainCamera I first store CameraController.Main in a local, only to read SourceAuthoringCamera from it. I also copy NearClipPlane into a local nearClipPlane float just to assign it on the next line. The orthographic assignment ends with a stray ";;". None of these change behaviour, but they are noise. The same cleanup is going on in other files, such as the Breakcomposite→BreakComposite casing fix, the G2dMappingItem local renamed to camelCase and the misleading shelfItem name. So this is a pure tidy-up.

I'll fetch SourceAuthoringCamera straight from CameraController.Main and assign NearClipPlane directly to the camera. I'll also drop the extra semicolon. The order of assignments stays the same, so position, rotation, HorizontalFov, nearClipPlane and aspect come out identical. There is no new logic to test. A smoke check that screenshots still match the main camera's framing is enough. Since Main is read once in both versions, nothing about evaluation order changes.